When a camp defender purchase fails on the server, the shop stays stuck in its waiting state. The slot's loading indicator never goes away, and the tabs and the back button stop responding, so the player cannot leave or browse the shop. A failed purchase should end the wait cleanly and give the shop back to the player.

Right now the failure branch of the purchase result cancels the proof card and clears `_buyingItem`, but it leaves the waiting state alone. The comment there assumes the limit timer will release it later in `updateWaiting`. That assumption breaks in two ways. When the timer expires, `updateWaiting` only calls `stopWaiting` for an early success (`_wasBuyedItem && _buyingItem != null`). In every other case it falls through to the branch that drops the timer so that a later reply can be applied at once. And if the failure arrives after the timer is already gone, nothing ever calls `stopWaiting`. Either way the loading indicator stays up and the tabs and back button stay blocked.

I'll close both paths. In the failure branch, if `_waitingTimer` is null, I call `stopWaiting` right away. In `updateWaiting`, when the timer expires and `_buyingItem` is null, which means a failure already came in, I stop waiting there rather than just dropping the timer. I'll also update the comments to match.

The test makes the server return an error through a `PlayfabClient` built with null arguments and clicks the camp slot twice. It then checks that loading shows, runs 70 frames, and expects no monk among the defenders and the loading indicator hidden. After that, the weapons tab must open its catalog and the back button must close the shop.